The weighted drop table does not pick by weight. Entries set up in the inspector seem to be ignored, and even when weights are present the roll almost always returns the first entry. I want each entry to come up in proportion to its weight: with weights 2, 3 and 5, about 20%, 30% and 50% of rolls. Loot and reward tables rely on this, so it has to respect the serialized weights.

Right now the constructor builds `ranges` and `totalRange` from `dropChances`. Unity fills serialized fields only after construction, so at that point `dropChances` is still empty. `ranges` stays null, `totalRange` stays zero, and the "no weights" warning fires. Even with data present the maths is wrong. Each range stores the entry's own weight plus the previous total, which gives 0, 3, 8 for weights 2, 3, 5, not the start points. `totalRange` sums those running totals instead of the weights. `GetRandom` walks forward and returns the first range with `roll >= range.weight`, and the first range starts at zero, so it effectively always returns the first entry.

I'll move the setup into a lazy `BuildRanges` that runs on the first `GetRandom`, once the serialized data is there. That means dropping `readonly` from the two cached fields. Each range will hold where its entry starts, which is the previous start plus the previous weight, giving 0, 2, 5. `totalRange` becomes the plain sum of the weights. `GetRandom` then walks the ranges in reverse and takes the last start at or below the roll. Because `Random.value` can hit 1, a roll equal to `totalRange` lands on the last entry. The no-entries path, where `ranges` stays null, still needs a look. A test should seed `UnityEngine.Random`, roll many times over weights 2, 3 and 5, and check that each share is near its expected proportion, and that a single-entry table always returns that entry.